Several view and game scripts use vague or misspelled local and field names, such as temp-prefixed holders, numbered suffixes and typos like "Gary" for gray. These make the code hard to read and maintain. Rename them to names that say what they hold, with no change in behaviour. In the real-name window this applies to the ID card field.

In RealNameWin the field tempIdCard is not temporary. onClk creates it from the IdInput and NameInput text. If either is empty, onClk calls idRec with null. Otherwise it sends the card through NetworkFun.GetIns.SendIdCard with idRec as the callback. When msg is non-null, idRec reads the field again and parses the birth year from Id.Substring(6, 4). So the card's lifetime runs across the network round trip, and "temp" misleads. I'll rename it to idCard and update every use in onClk and idRec. I'll keep it as a field rather than turning it into a local, because the callback still needs it.

This belongs to a wider cleanup that touches other files in the same way: okBtn/noBtn become adBtn/rewardBtn, _npcImageGary becomes _npcImageGray, tempInt/tempFloat become progress/roundedProgress, ScreenShot1 becomes TakeScreenShot, and ew becomes resLoader. Renames of public members or shared fields need every caller updated. Whether idCard is used outside this class still needs a check, though as a private field it probably is not. Nothing should behave differently. A quick check is that submitting a valid 18+ ID still reaches the age branch, and that empty input still goes through idRec(null).